The dose-response fit view model no longer builds against the updated fitting model. A merge set's FitEquationModels collection is now exposed in a form whose CollectionChanged event cannot be reached directly. The FitEquationType and FitParameterType enum members have also been renamed to short lowercase names such as hill, kd_kd, hill_e and kd_ct. The view model has to compile again and keep its current behaviour. It must react when a merge set's fit equations change, label the confidence interval EC50 for the Hill model and Kd for every other model, and pick the right concentration for unit conversion.

Today the view model subscribes to MergeSet.FitEquationModels.CollectionChanged in two places. The first is the MergeSet setter, which unhooks OnMergeSetFitEquationModelsCollectionChanged from the old set and hooks it to the new one. The second is the OnNewMergeSet and OnRemovedMergeSet pair, which adds and removes OnMergeSetFitEquationsChanged. The model now exposes that collection as a type where the event is no longer a plain public member. My guess is a read-only observable wrapper that implements INotifyCollectionChanged explicitly, so accessing the event directly no longer compiles.

The smallest fix that keeps behaviour the same is to cast the collection to INotifyCollectionChanged at each of the four subscribe and unsubscribe points. I could have used an "as" cast with a null check. I choose a direct cast because a collection that stopped raising change notifications would be a real break. An InvalidCastException makes that visible at once, whereas a skipped subscription would silently leave the batch data and the fit-equation bindings stale. I also have to keep the add and remove sites symmetric, with the same cast on both, so that unsubscribing really detaches the handler. I should check that System.Collections.Specialized is imported in this file.

The second breakage is the enum renames, and the mapping has to follow the meaning. The confidence-interval label compared against SingleexponentialEC50orCt50. That model is now the hill member, so the EC50 branch keys on hill and every other equation still falls through to "Kd". In ConcentrationForUnitConversion, the Kd parameter becomes kd_kd and the EC50 parameter becomes hill_e. Both keep returning a constant wrapper around MergeSet.HighestLigandConcentration. InitialConcentrationTarget becomes kd_ct and still maps to MergeSet.TargetConcentration. The existing comment says that wrapping the value as a constant freezes it until FitEquationModel is set again, and I am not changing that.

The same renames affect other files. The compare view model has its KD fallback and its column selection by parameter type, the Excel export helpers compare Top and Bottom parameters, and the PDF report builder is affected too. Those files also add a Math alias pointing to System.Math, which probably resolves a name clash with the BrinoZo namespace, and the report builder initialises an image source for the PDF library. I need to look at every remaining reference to the old member names across the project so that nothing still uses them.

Tests should cover the following:
- After MergeSet is reassigned, a change to the new set's FitEquationModels reaches the handler and a change to the old set's does not.
- Adding and then removing a merge set leaves no subscription behind.
- The confidence-interval label reads EC50 only when the equation type is hill.
- kd_kd and hill_e resolve to the highest ligand concentration captured at selection time, kd_ct resolves to the target concentration, and other parameter types fall through unchanged.